Moving an exchange folder that still carries an old, unversioned status file leaves that file broken. After import, the update entries in the rewritten status still point into the old, vanished folder. They should point to the update folders beside the created file's new location, so later update checks find them.

When the status file's recorded create path no longer matches where the .imx now sits, the code points `CreateInfo.Path` (and `UpdateInfo.Path`) at the new .imx. It then calls `FixUpdatePaths` and saves with `SaveActiveContent`. `FixUpdatePaths` probably builds each update path from `Destination`, and nothing here resets `Destination` to the new location. It probably still holds the old folder, so the update entries keep pointing into the missing folder. The smallest fix is to set `Destination = CreateInfo.Path` just before `FixUpdatePaths`. I prefer that to giving `FixUpdatePaths` a parameter, because other callers rely on its present form and I would still need to check each of them.

The test harness can only edit the .imx today. `ImportSample` needs a second optional edit that rewrites the .json beside the sample before the import runs. The test removes the version so the file reads as version 0 and moves the create path under a folder that no longer exists. It adds two updates in `upd1` and `upd2` subfolders of that gone folder. After import, the rewritten status must hold the `upd1` path under the host folder and no trace of the old folder.